The gas meter's connection-reasons panel breaks on some devices. When the meter reports a last-connection reason code that is not in the known reasons table, displaying it fails instead of showing something useful. The reset action also tries to clear the accumulated connection reasons on older firmware. Those devices probably don't support that, so the remaining resets (such as accumulated errors) can stop running. Unknown codes should be shown as their raw number, and older devices should skip the connection-reasons reset and still reset everything else.

Right now the last-connection-reason label indexes `model.GetConnectionReasonsMask()` directly with `readedData.Value`. Any code missing from that table throws on the lookup, and the label never gets set. The value is a single code, not a bit mask, so a plain dictionary lookup is correct. It just needs a fallback. I'll use `TryGetValue` and, when the key is missing, show `readedData.Value.ToString()`. That way the user still sees what the device sent and nothing blows up. I prefer this to catching the exception or adding entries to the table, because I can't know every code a device might return.

In the reset task, the first step writes `driver.NetAccumulatedConnectionReasons = 0`. The existing comment says that if an earlier step stops the task, the later items keep their old text. So on a device that rejects this write, the errors reset and everything after it never run. There is already a `model.IsSoftwareYoungerOctober2024` flag that looks like the right firmware gate. I'll wrap the log messages, the driver write and the `connectionReasons.Content = "нет причин"` update in that condition. On older firmware the label then keeps its current text rather than claiming there are no reasons. I still need to check that the flag means what I think it means for this register.

Tests should cover three things. An unknown reason code should render as its number, and a known code should still show its description. With the flag false, the reset should skip the connection-reasons write but still reset the accumulated errors.